The level-completed screen's score group gets a DOTweenAnimation that has no settings at all, so its score animation does nothing useful. It should get the same looping scale pulse as the other pulsing UI elements in the scene, but it should wait to be started instead of playing by itself.

Right now the completed panel wires "scoreAnimation" to a bare scoreGroup.AddComponent<DOTweenAnimation>(). That component keeps its default values: no animation type, no end value, no loops. Whatever plays it gets nothing visible. The premium buy button and the rewarded watch button are set up the same bare way. I'm giving all three a shared helper, Pulse, that adds the component through Kit.Add with the settings the scene uses: a Scale tween up to 1.1 over 0.5 seconds, looping forever (loops -1) as a Yoyo. The helper takes an autoPlay flag.

For the score group I pass autoPlay false. It should probably pulse only when the completion code tells it to, not the moment the panel exists, so the component still needs to come back for the "scoreAnimation" reference. A test should check that the component on scoreGroup has type Scale, endValueFloat 1.1, loops -1, LoopType.Yoyo, and autoPlay false.